The help grid in the 3D view is only drawn correctly when its width equals its height. With a non-square grid, the lines running along Y stop at the width's edge and the lines running along X stop at the height's edge, so the grid is cropped or overshoots. Each set of lines should span the grid's full extent in its own direction.

Right now the first loop steps `c` across ±halfWidth and draws each line from y = -halfWidth to y = halfWidth. The second loop steps `h` across ±halfHeight and draws each line from x = -halfHeight to x = halfHeight. The extents are swapped. Each line takes its length from the axis it is stepped along, not the axis it runs along. The existing comment in the second loop already says the grid is square only when width equals height. So the Y-running lines need to span the height, and the X-running lines need to span the width.

The fix is to swap the extents. The Y-running lines go to ±height/2 and the X-running lines go to ±halfWidth. I also replace the old comment with one that states the symmetric intent. The stepping ranges stay as they are. The float-accumulation loop that can drop the last line, which the earlier comment already notes, is a separate issue. A test should build a grid with width ≠ height and check that every vertical line's endpoints lie at ±height/2 and every horizontal line's endpoints at ±width/2.